The alchemy test that converts a vat load of ore downward into wood checks the charge against an internal per-unit exchange figure, plus a one-mullet margin. It should instead check what the player sees: a downward conversion costs a fifth of the full displayed price, and exactly that much is enough.

The test loads 100 ore into vat 0, targets wood, and gives the player 100 * alchemy.currentExchangeCost + 1 mullets. It then expects exactly one mullet more than the starting balance once the conversion starts. That ties the test to how currentExchangeCost is built and to a linear per-unit formula, not to the price the player reads. It also hides an off-by-rounding case behind the spare mullet. If the cost formula stops being a plain multiple of that field, the test breaks even though the game behaves correctly.

My plan is to first select gems, an upward conversion, and parse selectedConvertCostText using number styles so thousands separators parse. That gives the full price of the load as shown. Then I switch to wood and give exactly a fifth of that price. The test should still assert the confirm button is disabled and the vat idle before payment. After payment it should assert the button is enabled, the vat is converting, and the mullet balance is back to its starting value within 6 decimals. That pins down both the one-fifth relation and that an exact payment suffices.